The region-growing cut ignores what the user paints. When growth reaches a pixel marked with the pen or the eraser and that pixel's colour falls inside the range, the mark is overwritten and the pixel is simply added to the cut. As a result the eraser cannot keep a pixel out, and the pen's intent is lost before the cut is applied. Marks the user paints should survive growth so that the cut honours them. Drawing should also stop creating and abandoning graphics objects on every mouse move and redraw, because these pile up during long sessions.

The mouse-move handler paints a 2×2 dot in red, blue or white, depending on whether stripes, caneta or borracha is checked. For in-range coordinates it records 1 for stripes and 6 for the eraser. The pen branch is cut short, but its comment and the redraw routine suggest it records 5. The growth step VERIFICA_VIZINHOS_RECORTADOS looks at the eight neighbours of a cell. For each neighbour whose code is not 3 and whose R, G and B lie within [menor, maior], bounds included, it queues the neighbour and marks it 3. The summary above the method says this outright: cells holding 1, 2, 5 or 6 are overwritten when their colour matches.

That overwrite is the bug. Pen and eraser marks are meant to be settled by realiza_recorte, where a pen mark forces the pixel into the cut and an eraser mark takes it out. The flood fill gets to them first and turns them into 3, so realiza_recorte never sees the 6. A white eraser stroke over a uniform area vanishes as soon as growth spreads into it. Eraser pixels also pass the growth on through themselves, so the stroke cannot even act as a barrier.

I could add explicit `!= 5 && != 6` tests to each of the eight neighbour blocks, but a single comparison `< 3` says the same thing more simply. Only 0 (untouched), 1 (stripe) and 2 may be claimed by growth. Anything at 3 or above is left alone, and that covers 3 itself, so the rule against queuing a cell twice still holds. One side effect is that any code 4 the rest of the form may use also becomes a barrier. Before, it was overwritable. I need to check whether 4 is written anywhere and whether it should stop growth. The seed is still marked 3 without a colour test, so a seed placed on a pen or eraser pixel still changes it. That is unchanged, and whether it is acceptable still needs a look. The bounds guards stay as they are, so neighbours still come from columns 0..Width-1 and rows 0..Height-1. The method's summary has to be rewritten to match: codes 0, 1 or 2 can join, and 5 and 6 are left for realiza_recorte whatever their colour.

While I am in the drawing code, each dot allocates a new SolidBrush that is never disposed. Mouse moves are frequent and the redraw loop runs once per pixel, so GDI handles pile up. The stock Brushes.Red, Brushes.Blue and Brushes.White are shared and must not be disposed, so switching to them removes the leak without adding using blocks. The Graphics from pictureBox1.CreateGraphics() in the mouse handler and in the redraw routine is never released either. I will call Dispose after the painting branches in the handler and after the nested loops in the redraw. A using block would be cleaner, but an explicit call at the end of each routine changes less.

Drawing stays the same. The same colours and the same 2×2 ellipses appear, and the coordinate labels still update on every move whether or not painting is active.

A test should grow from a seed across a uniform colour field that contains a line of code-6 cells. Those cells must stay 6 and must block growth, and a code-5 cell must likewise keep its value. Cells at 0, 1 and 2 inside the range must still become 3. A neighbour just outside [menor, maior] in any one channel must stay untouched. Seeds on the image border must not index out of range.